When a request fails, the thrown ApiException exposes headers as multi-valued lists, unlike the single-string headers the client otherwise works with. Callers want plain string header values on the exception, looked up case-insensitively, so error handling can read headers the same way successful responses are read.

Today the shared HTTP client, on a non-success status, passes its `responseHeaders` value into `CreateException`. The base `ApiException` and every service-specific subclass carry `IReadOnlyDictionary<string, IEnumerable<string>>`. The response object's own `Headers` is probably already a string-to-string map. So the exception is the odd one out, and callers have to flatten lists just to read a header. I'll switch the type to `IReadOnlyDictionary<string, string>` on the `Headers` property, the base constructor and the virtual `CreateException`. I'll build the argument as a fresh dictionary over `response.Headers` using `StringComparer.OrdinalIgnoreCase`, so lookups ignore case and the exception holds its own copy.

Because this is a signature change, every `CreateException` override and every derived `ApiException` constructor has to follow. That means the ones in MosaicService, EncryptService, SmartTasks and the Device swagger services, or they won't compile. One edge case needs a look: if `response.Headers` holds keys that differ only by case, copying them under a case-insensitive comparer throws an ArgumentException. That would mask the real HTTP error. A test should drive a failing status through `SendAsync` and assert that the thrown exception's `Headers` matches the response's values and resolves keys regardless of case.